The tutorial toggle handler gives the same Play component two different single-letter names, s in one branch and f in the other, which says nothing about what they hold. Rename both so the variable clearly refers to the Play script on PlayManager. This is part of a wider cleanup of unclear local names, and behaviour must not change.

In TutorialClick, both branches of the toggle fetch the Play component from the PlayManager object. The branch that sets TutorialActive to 0 calls it s and resets firstShownBool, secondMessageShown and thirdMessageShown to false. The other branch calls it f and sets them to true. The letters carry no meaning and differ for no reason, so a reader has to check that both refer to the same thing. I'll call it play in both branches. Each declaration sits in its own block, so reusing the name causes no conflict. I'm not hoisting the lookup above the if/else or changing the cast, to keep the change a pure rename.

Nothing else here needs to change, since the variables are local. The same cleanup renames local variables in Play, ColorPLane and BrainFill (tiles/tile, ua to tile, onehundred to percent). A test, if any, should check that toggling still writes TutorialActive and the texter text as before and flips the three message flags on Play.